The Dimension class no longer compiles against the project's renamed server-type enum, which now calls the 2005 and 2008 Microsoft OLAP servers MSOLAPServer_2005 and MSOLAPServer_2008. Its tooltip truncation also uses an unqualified `Math.Min` that may no longer bind cleanly. Dimension needs to build again and behave exactly as before.

In Dimension, a Select Case over the server type has branches for `OlapServerType.XMLA_MSOLAP_2005` and `OlapServerType.XMLA_MSOLAP_2008`. Each branch walks `Me.Heirarchies` and returns a flag. Those member names no longer match the enum, which now calls them `MSOLAPServer_2005` and `MSOLAPServer_2008`. The fix is to point the two Case labels at the new names and leave the branch bodies alone. I am not putting compatibility aliases on the enum, because sibling classes are already moving to the new names too, such as LanguageEnum.English and Croatian.

The tooltip builder cuts descriptions longer than 500 characters using `Math.Min`. Heirarchy, Cube, Level and RangeMember are switching to `System.Math.Min`, probably because something named Math now shadows the system class. I'll do the same here. The result is unchanged: a 620-character description still shows 500 characters plus "...". A test should cover the 2005 and 2008 branches returning the same flags as before, and a description of exactly 500 characters staying untruncated.